The routine that writes an icon's bitmap header and palette is cluttered with casts on nearly every value it passes to the binary writer. Most of them repeat the type the value already has, which makes the code harder to read. Worse, they hide which write overload, and so how many bytes, each field actually gets. I want this code to read plainly, with each header field written in its own declared type. The bytes produced must stay exactly the same, because icon files built by the tool have to stay valid.

Right now every header field is cast before `bw.Write`: `biSize`, `biPlanesAndBitcount`, `biCompression`, `biSizeImage` and `palCount` to uint; `biWidth`, the doubled `biHeight` and the pels-per-meter values to int; and the literal important-colour count to int. The palette loop compares `i` against `(uint)palCount`. `BinaryWriter.Write` picks its overload from the static type, so these casts decide the on-disk width of each field. Dropping them is only correct if each expression already has the type the cast forced. I need to check the header struct's field declarations, and adjust them where needed, so each one is uint or int as the cast implied. If any field were a long or a ushort, removing the cast would quietly change the number of bytes written and corrupt the icon.

`palCount` needs particular care. Earlier in the method it is used as `(int)palCount * 4`, so it is probably not an int. If it is a uint, writing it directly keeps the four-byte biClrUsed. If it is wider, I have to change its declaration rather than keep the cast. The doubled height stays an int as long as `biHeight` is an int. Writing a bare `0` picks the int overload, which matches the old `(int)0`. In the loop, comparing an int index with a uint promotes both sides to long, so the bound stays the same. A negative index cannot occur because `i` starts at 0.

I'm keeping the change to cast removal plus any type fixes it depends on. I'm not restructuring the header writing, since the goal is readability with identical output. A test should build an icon from a known bitmap and palette and compare the output byte for byte with the current output. It should check in particular the header length, the stored height being twice the bitmap height, the colour-count field, and the palette bytes in blue, green, red, reserved order.